The manager class has no way to hide the game's picture for a moment and bring it back afterward. The manager doing the hiding should not have to track which cameras it turned off. The game also ignores the notches and rounded corners of modern phones, so the rendered view runs under them and parts are cut off. We need a way to blank and restore the view, and a way to keep every camera's view inside the device's safe area.

Today the manager only offers helpers like the one that hides the navigation UI. Nothing can blank the screen or honour Screen.safeArea. For blinding, I don't want a fullscreen overlay. That would depend on canvas order and still spend rendering time. Instead I turn off every enabled camera in Camera.allCameras. Unblinding must not switch on cameras that were already off, so I remember exactly the ones I disabled in a static list and re-enable only those. Cameras that are already in the list are skipped, so blinding twice does not record them twice. A remembered camera may have been destroyed while blind, so I null-check each one before re-enabling it, then clear the list. One caveat: Camera.allCameras returns only enabled cameras, so a camera created while the screen is blind stays visible. I accept that for now.

For the safe area, I convert Screen.safeArea from pixels into viewport units so it can go straight into Camera.rect. If Screen.width or Screen.height is not positive I return early, which avoids a divide by zero and leaves the default full rect of 0,0,1,1. ApplySafeArea then sets that rect on every camera in Camera.allCameras. Callers still need to run InitSafeArea before ApplySafeArea at startup; I have to check where that happens. Tests should confirm three things: blinding and then unblinding restores only the cameras that were on before, a camera destroyed mid-blind causes no error, and a zero-sized screen keeps the full rect.